The UI tests on Mono are slow and unreliable in places. When the run is not elevated, the CPU check still waits for the current process's "Net receive" value to become non-zero, although that column then only shows "NA", so the check can only time out. Helper processes are started in a roundabout way that returns a handle which may not behave like a normal started process. Message-box text is collected by a test-local walk over the controls. The J12 description should also cover column display sets and sorting by the names' header. The tests should wait only for what can actually happen.

Spawn today copies a program such as sleep into the child's HOME under a new name. It runs it through sh with a trailing &, reads the PID that echo $! prints, and calls Process.GetProcessById on it. The comment explains this as a way to keep the helper from being our child, because Mono names its own children by their path. The cost is that we hold a Process we did not start, and under Mono such an object probably cannot be waited on or asked for its exit state as reliably as one we started ourselves. Ended already checks /proc for a gone or zombie process, so the tests do not need the helper to be detached.

I will start sh with exec in front of the copied program, keeping the redirections to /dev/null, and return the Process from Process.Start directly. With exec, sh replaces itself with the copy, so the PID we hold is the helper's own PID, and /proc and the program under test see it under the copy's name. The name is what the tests care about. Whether the program under test still shows the right name for a process that is now a child of the test process depends on how it reads names, and I need to check that with a run rather than assume it. I will rewrite the comment to say only what Spawn now does.

The CPU test waits until the CPU time of y has grown and until this process's coNetReceive is above zero. Its final assertion already accepts "False NA: Net receive", so when CMy.Administrator is false the network value is never expected to be a number. In that case the second condition cannot come true, and the wait can only end by timing out. I will make that condition apply only when CMy.Administrator is true. That matches the assertion and leaves the CPU-time part of the wait as it is. When the run is elevated, the non-zero check still has to be met.

The elevated path also depends on the network counters working. The collector calls GetIPStatistics for each interface, and Mono does not provide that. That code is changing to GetIPv4Statistics, so the Net receive value should become a real sum under Mono. The test can then fairly keep requiring a non-zero value when elevated, and the NET assertion keeps pinning the header text and a non-zero value with digits and commas.

For message boxes, BoxText uses a recursive Texts function local to this test file, which joins a control's Text with that of all its children. I will drop it and join the Text of All(Box(f)) instead, so this file uses the shared control walker and does not keep its own copy. I still need to confirm that All includes the box itself as well as its descendants, because the box's title or text may be part of what the assertions match. Only the spacing between the joined texts changes, and the existing patterns should not depend on it.

Finally, the J12 comment only mentions hiding a column, keeping it hidden after a restart, header-click sorting and `/` pausing the sort. I will extend it to say that column display set 2 shows the hidden column, set 1 hides it again, and a click on the names' header sorts by name, so the description covers those steps. The HideColumnAndSort body must actually test those steps. If it does not yet, it needs steps and assertions for each one.